The zombie tests clear only the stale zombies out of the static enemy pools after the engine reset. Effects that an earlier test's world destroyed stay in the effect pools and can still be handed out. The level tests already clear the effect pools with their own near-copy of the same loop. Every test that plays a level should start with live pooled objects, as on a fresh start, and this clean-up should live in one place.

Right now ZombieTests has a private static DropDestroyedZombies. It walks Pools.Enemies.EnemyPools and keeps calling Borrow until it gets a non-null GameObject, then releases that one back. The reason: the pools are static and outlive Engine.Reset, which destroyed their DontDestroyOnLoad objects. LevelTests runs the same kind of loop inline, but over Pools.Effects.EffectPools. So zombie tests still face dead effects, and level tests still face dead zombies.

I'll put one protected static helper on the World base class that loops over the enemy and effect pools concatenated. Both ZombieTests and LevelTests will call it from their constructors. ZombieTests then no longer needs its Smooth.Pools using. World gets a System.Linq using for Concat.

The loop assumes each pool eventually creates a live object once the stale ones run out. I haven't confirmed that and should check it. A test should pin down that after the call, borrowing from any enemy or effect pool gives a non-null object.